This test class carries its own copies of the setup helpers RideTests already has: the routine that produces a calm serpent off the coast, the one that captures console output while an action runs, and the one that drops the player onto a point on the serpent. The copies have drifted apart; the local Drop, for one, takes no player argument. When the shared setup changes, these tests can quietly stop matching it. The tests here should use the same serpent preparation, log capture and placement as the ride tests. They should still add god mode and the F6 combat laboratory on top.

Right now the local CalmSerpent does several things. It detaches the player, jumps off the serpent if the player is riding, and teleports with "goto -1100 0". It removes a provoked boss with F10 and spawns a new one with F8 when needed, with a 12 s wait, a second F8 and then a 20 s wait. Along the way it turns on devcommands and god mode and sets three config flags to true: AllowDiagnosticCapture, EnableDeepLogging and EnableF6Menu. Play swaps System.Console.Out for a StringWriter and returns what was written. Drop puts the local player 1.5 units above a point and waits 2 s. RideTests has a CalmSerpent described the same way, plus a Play and a Drop(Player, Vector3) that look identical to these. All of them are private.

The problem is duplication. Two copies of the serpent setup mean two places to fix when the spawn timing or the recovery from a riding or provoked state changes. The two suites could then end up testing against differently prepared bosses. The helpers belong to RideTests, so the simplest fix is to open them up rather than build a third shared helper class. I'll make CalmSerpent, Play and Drop internal in RideTests and call them from here.

I'll keep a thin CalmSerpent in this class. It calls RideTests.CalmSerpent(), switches on god mode if it isn't already on, sets EnableF6Menu, and returns the boss. Those two extras are what this suite needs beyond a plain ride: the laboratory tab driven by Lab through F6, and surviving the strikes. I'll remove Play outright and route Lab and the rush and wave tests through RideTests.Play. The private Drop becomes RideTests.Drop(Me, point), which does the same thing as before since Me is the local player. Once Play is gone, the System.IO import has nothing left to use it here, so it can go too.

There are a couple of edge cases I still need to check. The old local setup forced AllowDiagnosticCapture and EnableDeepLogging on. My slim version only sets EnableF6Menu. I have to check whether RideTests.CalmSerpent sets the two diagnostics flags itself. If it doesn't, I need to check whether any log text asserted through Has or Lab depends on deep logging. If it does depend on it, those binds have to stay here. The same goes for devcommands: the local version enabled cheats before "console god", so I should confirm the shared setup does that too. If it doesn't, the god-mode call here would have nothing to act on.

The order matters as well. God mode and the F6 flag are applied after the shared setup returns, which means after any respawn wait. That seems fine, because neither depends on the boss existing. It does mean the player is probably not invulnerable during the respawn wait itself. I need to keep in mind that internal widens access only within the test assembly, so no production code sees these helpers.

No new test is needed, because the existing ones are the check. J23 should still seat the rider on the head, nape, back and tail and trigger each laboratory strike. The rush and wave tests should still capture their logs through the shared Play and find the same texts. If any of them now misses a log line it used to find, that points straight at the dropped diagnostics flags.